In this ORM code, two unrelated classes each keep a private field called `_resource`. In `MetaDataFieldAlias` it holds the field being aliased. In `MetaDataFieldCollection` it holds the set of referenced tables that is used as a fallback when the collection's own list is empty. The shared vague name hides what each one holds, so the fallback logic and the alias forwarding are harder to read and review. Both fields should get names that say what they hold. Behaviour and the public surface must stay exactly the same.

Today `MetaDataFieldAlias` stores the wrapped field in `_resource`. It forwards nearly everything to it: `IsEnum`, `IsIComparable`, `NotNull`, `FieldType`, `EnumContainer`, `Automatically`, `PrimaryKey`, `Length`, `GetDefault`. It also exposes the field through the public `AliasedField` property and passes it on in both `Copy` overloads. The setters of `FieldType` and `Length` are empty and stay empty. `MetaDataFieldCollection` also has a `_resource`, but it is a `ReferencedMetaDataCollection`. When `_list` is empty, the collection falls back to walking every table in it for `Count`, the integer indexer, the name indexer and the field-reference indexer.

The problem is readability, not correctness. One name means a field in one class and a collection of tables in the other. A reader of `foreach (iMetaDataTable tm in _resource)` has to go back to the declaration to learn that it iterates tables. A reader of `_resource.NotNull` cannot tell that this is delegation to an aliased field. The public property is already called `AliasedField`, so the backing field can simply match it and become `_aliasedField`. For the collection, `_referencedTables` says what is stored and why it can be iterated as tables.

I could leave the alias backing field in place and have the members go through `AliasedField` instead. That would be a small shift in style rather than a rename, and it adds nothing. A rename keeps every access a plain field read, exactly as now. I am also leaving the constructor parameter `resource` in `MetaDataFieldCollection(ReferencedMetaDataCollection resource)` unchanged. Renaming a public parameter can break callers that use named arguments, and I don't know whether any do, so I keep this to private state.

The fallback semantics stay as they are. The comments already describe them. `Count` adds up the field counts of all tables, so a name that appears in two tables is counted twice. The integer indexer walks the tables in order with a running position. The name indexer returns the first match on `Name` or `StrongName`. The reference indexer matches by `ReferenceEquals`. The null check on the referenced tables stays beside `_list.Count == 0` in each of these. In the alias, the two-argument constructor still reads `field.Parent` right away and so still throws on a null field. The one-argument constructor stores the field without touching it.

The same clean-up is going on elsewhere at the same time. In the schema service, `tmp`, `mssr` and `lst` become descriptive names. In the projector, abbreviations like `srt`, `sv` and `gvtv` are spelled out. Index hashing and the metadata collection get the same treatment. Nothing outside these two classes refers to the private fields, so there are no call sites to update. I'll still grep for `_resource` once to make sure I haven't missed a use inside the file.

Tests only need to confirm behaviour is unchanged. For the alias: `AliasedField` returns the same instance passed in, each forwarded property matches the underlying field, and `Copy` keeps both the aliased field and the name. For the collection: with an empty list and two referenced tables of 2 and 4 fields, `Count` is 6 and index 3 returns the second field of the second table. A duplicate name resolves to the first table's field, and a null referenced collection falls through to the list path.